The helpers that fetch S3 item lists and version ID lists are harder to read than they need to be. Each one names its single WebClient "Clientes", a plural, though it holds one client. Two of them also build a URL by passing a plain concatenated string through string.Format, which adds nothing and would break if an ID ever held a brace. I want the naming and URL building made clear and consistent across these methods. No endpoint, request or returned data should change. This is part of a wider tidy-up of the video-processing code.

Four methods in this file download text with System.Net.WebClient: GetFilesOnCloud, a second fetch over a passed-in url, and the two version-ID fetches that hit get_IDVersionesOnS3 and get_IDVersionesOnS3_Incomplete with an IDPais query. Every one declares its client as "Clientes" inside a using block, which suggests a collection when there is one client. The two version-ID methods wrap a finished concatenation in string.Format with no arguments. That call does no formatting. It only adds a risk: a brace in the input would make it throw a FormatException instead of simply building the string.

I'm renaming the local to "Cliente" in all four places and dropping the string.Format wrapper so the URL is the plain concatenation. I'm not switching to a real format string with a placeholder. Concatenation already matches the GetFilesOnCloud style, and a placeholder is just more text for the same result. I'm also leaving WebClient and the using blocks as they are; moving to another HTTP client would change behavior and error handling, and that isn't this task. The try blocks, deserialization and file writing stay the same.

The only behavior change is the edge case where the concatenated URL contains a brace: with string.Format it throws, and without it the request goes out with that text. For numeric IDs, which these probably are, the URL is identical. Elsewhere the same tidy-up renames the vague MP4-list variable, drops an unused jpg list, and removes stopwatch code whose timing is never used. None of that depends on this file. A test should pin down that each version-ID method still requests exactly the base path plus "?IDPais=" and the given ID, and still parses the response as before. A rename can't be tested beyond the code compiling.